Several enemy behaviours misbehave. An enemy that has stopped because others crowd it can stay frozen after the group breaks up, especially when it ends up alone. With two heroes alive, a hero more than a fixed distance away is never picked as the target. On one attack path the enemy can stall because its cooldown never begins. Two of the melee hits knock the player the wrong way. Ranged bullets fly at speeds that depend on the frame rate at the moment of firing. All of these should behave consistently, so that fights feel fair on any machine.

The crowding check calls `Physics.OverlapSphere` and `Scan()`. Each collider tagged Enemy adds 0.5 to `enemies`, and the enemy's own collider is counted too. `canMove` becomes false above 1, but it only becomes true again when `enemies == 1` exactly. Any other value leaves it unchanged from the previous frame. An enemy that drops straight from a crowd to being alone sees 0.5, or 0 if its own collider is not counted, and it stays frozen. I considered setting `canMove` to true at the start of every frame and clearing it when crowded, but that only spreads the same decision over two places. Changing the second test to `enemies <= 1` makes the two conditions cover every value, so `canMove` is set on every frame.

Target selection has a related edge problem. When `player2alive` is true, `minDistance` is reset to 200 before the loop over `arr`. A hero at 200 or more is never closer than that starting value, so it never becomes the target. Raising the constant would only move the limit further out. Starting from `Mathf.Infinity` guarantees the first hero always wins the first comparison and the nearer one wins after that.

In the method that ends by clearing the "Anim" animator bool, the branch that skips that block currently does nothing. Probably that is why the enemy never re-arms. I will add an else branch that starts `CoolDown` with 2f, using the same string form as the calls that already exist. I still need to check that `CoolDown` cannot run twice at once in a way that matters. The two melee hit paths that apply damage and then send "knockleft" push the hero the wrong way for the side those hits come from. They should send "knockright". I will check that the player script really has a receiver with that name. Because `DontRequireReceiver` is set, a typo would fail silently.

For bullets, `AddForce` is called once at spawn with the default force mode, scaled by `Time.deltaTime`. The impulse therefore grows with frame time, and the speed depends on the frame rate. Scaling by `Time.fixedDeltaTime` makes the impulse constant, because the force is integrated over one physics step. This does change the absolute speed compared with a typical frame, so `shootForce` values in the scenes probably need retuning. Both the forward and backward branches need the same change.

Alongside this, the boss and golem scripts build a `layerMask` and then never pass it to their raycasts, so I will fix those as well. Tests should check these cases. An enemy left alone after being crowded starts moving again. A hero beyond 200 units is still targeted. The cooldown starts on the skipped branch. Those two melee hits push the player right. Bullet velocity is the same at different frame rates.